The incident search popup throws a null reference error when the VIN box is missing or empty instead of just skipping the VIN filter. Selecting a row also closes the popup even when an earlier step of that handler has already failed, so the error is hidden from the user.

In the search criteria builder, strVIN comes from calling ToString() on whatever GetControlValueContaining("ebVIN") returns. When that value is null, the call throws before the empty-string check can skip the VIN filter. I'll use Converter.CastToString instead, which probably turns null into an empty string, so the existing `strVIN != ""` test stays as it is. I still need to check that the helper really returns "" and not null for a null input. A test should cover a search with no VIN value and expect no VIN clause and no exception.

In the selection handler, when gridState.SelectedRows.Count > 0, lRes is overwritten by CloseModalView(gridState). That throws away any failure already held in lRes and closes the view anyway. I'll close only when lRes.IsSuccess, so the failure reaches the caller and the popup stays open. The else branch stays as it is. A test should show the view stays open when an earlier failure is present.